When I start drawing on the screen during a recording, the draw toolbar and the recording HUD can end up hidden behind the drawing overlay. Then I can't reach them without stopping the drawing. While drawing, both should stay on top of the overlay and stay clickable. When I stop drawing, the HUD should go back to sitting above the webcam preview, as it did before.

Right now this state builds a ScreenDrawHelper, calls Init with the recording area, and does nothing when the drawing window is shown or hidden. The overlay probably covers the screen, so nothing keeps the draw HUD or the recording HUD above it. I'll subscribe to the helper's WindowVisibilityChanged event and react to each toggle. When _annotation.IsScreenDrawActive is true, I use WindowHelper.StackWindows to order ScreenDrawWindow, then ScreenDrawHud, then the HUD window, so both toolbars sit above the overlay. I'm assuming StackWindows sets Owner links; I still need to check its exact behaviour. Using Topmost on each window might look simpler, but it fights with the webcam preview's own ownership. Ownership chains give a fixed order instead.

When drawing ends, I clear the HUD's Owner and, only if the CameraPreviewHelper is previewing, give the HUD back with MakeChild. If GetHudWindow returns null, or its window is null, I just return. Separately, the toolbar's ShowBeside gets a check: if there isn't room under the anchor, the toolbar flips above it. A test should toggle drawing on and off, with and without the preview running, and confirm the HUD's owner each time.